The icon loader builds the "global" and "options" texture file names by converting enum values to strings at runtime. That costs a small allocation and reflection each time. The names should be fixed when the code is compiled, with the same lowercase results.

Right now nameB and nameC come from calling ToString() on TypeMIVATIX.Global and TypeMIVATIX.Options, then ToLower(), then appending ".png". Enum ToString is a runtime lookup that allocates a string every time this loading code runs. Using nameof on the same members gives the member name as a compile-time constant. That matches what ToString returns for a plain, non-flags member, so the lowercase file names stay the same. It also keeps the link to the enum, so renaming a member is still caught by the compiler, which a hardcoded "global.png" literal would lose.

One edge case: if the enum gets duplicate values, ToString could give a different name than nameof. It's probably worth a quick check that these two members have unique values. ToLower still runs at runtime, but its input is now a constant. Loading earlier in this method may still use ToString and is worth a look for the same fix. A test should check that the resolved paths still end in "global.png" and "options.png".